When a player's role levels up during a battle because of the experience from a kill, the client does not properly reflect the skill point that level grants. The point should show as available, and spending it with a skill slot's level-up arrow should raise that skill's level. Players who level up mid-fight should be able to improve a skill right away, without waiting for the battle to end. This path needs a regression test.

The battle tests already cover a skill killing an opponent and the target's HP changing. What none of them cover is the chain that follows a kill: the dead-exp award, the level-up, and the skill dot it grants. Then the player presses the level-up arrow on a skill slot and the client sends 12041, and the server's 301 reply should update `usedSkills` and `skilldots`. I expect the in-battle handling of this chain is incomplete in the client or in the fake server. That still needs a look alongside the other files changing with this. Pressing `RoleSkill/Skill1/LevelUpParent/LevelUp` in a fight should actually work.

For the test I configure the server so the kill is certain and the exp is enough. I set `SlgSkills[0].PAtk` to 99999 and level 0's `DeadExp` to 100, and I reset the config in a `finally` so other tests are unaffected. B moves to 9,1 with a 220 and the test waits for 225. A selects Skill1 and clicks that cell twice, once to aim and once to confirm. The test first asserts `RoleLevel == 2` and `skilldots == 1`, so a missing level-up fails there and not later. After the arrow click it asserts that skill 1 is at level 2 and that `skilldots` is back to 0. That shows the dot was consumed and the skill raised on the client.